The HeXML 1.6 LandXML exporter in this file no longer builds against the current data context and the generated HeXML 1.6 classes. It calls the query cache as a method, reads options from a member that no longer exists, and sets vendor-block properties under names the schema classes do not have. Some helpers it relies on are not available at all. I want this exporter to compile again and keep producing the units, Options fallback and vendor sections it can support. Steps that cannot be built yet should stay in the source, switched off, not deleted.

Today the constructor sets QueryCache by calling DataContext.QueryCache() and reads options from DataContext.Export. It then fills the raw vendor block through HexagonPlanFeatures, HexagonParcels, HexagonAlignments, HexagonSurveys, HexagonPoints and Codelists. The current context probably exposes QueryCache as a property and options as Options. The generated HeXML 1.6 types name their collections PlanFeature, Parcel, Alignments, Survey, Point and Codelist. Nothing here resolves, so the whole file fails to compile. The sibling exporters need the same renames: QueryCache as a property, Options, and the singular Survey and Point. The constructor and vendor block here should match them.

Some steps depend on members that no part of the project provides right now. These are CreateInventory and CreateKinematicSurveyInformation, CreateHexagonCodeList and CreateHexagonFreeCodes, and the pointInfo extension calls inside CreatePointAnnotations (FreeCode, StartTime, EndTime, ExtendedAttributes). I could delete them, or write stub helpers that return null. Stubs would hide the gap and might emit empty elements. Deletion loses working logic that should come back once the members exist. So I wrap each of these uses in #if OTHER_DOMAIN_VERSION, with a short note on why. When a method's only return sits inside a guarded block, the whole method gets guarded too. Otherwise CreatePointAnnotations and CreateCoordinateTypeCoordinates would have code paths that return nothing and would not compile. The codeList and freeCodes locals get their own guards. Their uses go inside the same symbol, so no use refers to a local that was compiled out.

CreateCoordinateTypeCoordinates also sets a property the generated class does not have. I rewrite that initializer to coordSys and read CoordinateSystem from ICoordinateReferenceSystem, which probably matches the current interface, though that still needs a check. The Datum and Epsg assignments and the return stay guarded for now.

ToGeodeticDatumKind currently sits behind an #if OTHER_VERSION guard, so it never compiles, yet the exporters call it. I take the guard off. In both it and ToGeodeticDatumKindType, the bare GeodeticDatumKind is ambiguous between the domain enum and HeXml16.GeodeticDatumKind. So the case labels get the full name Alrinor.Sprout.Dom.GeodeticDatumKind. The mapping itself does not change: Local and Wgs84 map across, and anything else logs a warning and throws ArgumentOutOfRangeException.

Behaviour changes at the edges. Inventory and kinematic survey information will no longer appear in LandXmlItems, so Units stays first but the items after it shift. The raw block will carry no Codelist and no free codes. The ordering comments still hold. Plan features, parcels and alignments are still set after lines, areas and surfaces. Surveys are still set after both the instrument and GNSS steps. Points are still set last, and each collection is assigned only when it is non-empty. The Options fallback to a new LandXmlExportOptions keeps working when the context holds another options type or none.

Tests should pin down a few things. The export succeeds and returns true when items are produced. Units is the first item. A context whose Options is not LandXmlExportOptions still exports with defaults. The vendor block's Survey, Point, Parcel, PlanFeature and Alignments are filled when data exists and left null when it does not. Both datum mappings should be checked: Local and Wgs84 give Local and WGS84, and an unmapped value throws ArgumentOutOfRangeException.